Typing a standard CAN request identifier above 0x7FF into the RequestID row of a device's DAQ configuration is not shown as an error in the devices grid. The value cell should show the extended-ID error text straight after the user commits the value, so the invalid setting is visible while editing.

At present an out-of-range RequestID typed into the device row probably goes through without any mark on the cell. The user gets no feedback until something later rejects it, or never. A standard identifier is 11 bits, so anything above 0x7FF is invalid unless the device uses extended IDs. The check belongs in the grid's CellValueChanged handling, so the view marks the row's value cell, column 1, with the "StrExtendedIDError" text when the edit is committed. I would rather do that than validate only at save time or in the editor's validating event. Marking the cell keeps the value visible and editable while making the problem obvious. I still need to check how the device's standard/extended setting is read, so that extended devices are not flagged, and that the error clears once a valid value is entered.

The test pins the simplest case. It adds a CAN device, focuses the DAQ configuration row, and picks the RequestID child row. It opens the editor, types 0x800 and presses Enter. Then it asserts that the error text on the current row's value cell equals the resource key.